When offline and no feature is selected, the activity history list never loads related records for the service request. The history should still appear in that case, using the matching search result as the parent feature, so offline users can see a request's activity.

Right now the offline branch only queries related features when servicesFeature is non-null, calling QueryRelatedFeaturesAsync on the local GeodatabaseFeatureTable with that feature. The setup comment already says the search table supplies the layer and relationship info when nothing is selected. But the query step has no fallback, so relatedResults stays unset and the list comes up empty for requests opened from search results rather than from a selected feature.

I'll add an else branch that looks up AppSetting.SearchInfo for the entry whose GlobalID equals _servicesRequestInformation.GlobalID. If one exists, I query related features with its SelectedArcGISFeature. Matching on GlobalID ties the parent to this request instead of just taking the first search hit. If nothing matches, relatedResults stays unset as before. I'll also extend the comment to say the matching search result is the parent. One thing still to check is that localGeodatabaseFeatureTable is really assigned on this path, and that SelectedArcGISFeature can't be null. A test should open an offline request with no selection but with a matching search entry and confirm the history rows load, and confirm that a non-matching GlobalID causes no crash.